In Player's collision and trigger handlers, the component lookups are held in one-letter locals such as g and p. The same name g stands for a Ghost in one handler and for a Dot in the other. This makes the pickup and damage logic harder to read and easy to misread during review. The locals should have names that say what they hold, and behaviour should not change at all.

OnCollisionEnter2D looks up a Ghost component into g and passes it to TakeDamage. OnTriggerEnter2D reuses the name g for a Dot, checks IsGolden, destroys golden dots and resets the respawn timer on ordinary ones. It then looks up a PowerUp into p and hands it to GameManager.ApplyPowerUp. Reading the trigger handler, g suggests a ghost even though it holds a dot, and that is the confusion I want gone. I'll rename the locals to ghost, dot and powerUp. Each rename is local to its own method, so nothing outside this file depends on these names.

I'm keeping the rename strictly mechanical and leaving the structure alone. The comments already note two oddities: eatDots plays for every trigger, and ordinary dots are never destroyed. It's tempting to tidy those, but doing so would change behaviour and belongs in a separate change. One thing to check is that none of the new names shadows a field or property on Player, because that would silently change what an expression refers to. powerUp is the most likely to collide. Since behaviour is meant to be identical, the existing play behaviour is the check. Ghost contact should still call TakeDamage. Golden dots should still be destroyed and ordinary dots should still reset their timer. Power-ups should still apply.